The test presenter and the app's presenters tool each refer to the pipe's channel and message types by their own names. The shared IPC enums only know one naming, so code on either side that uses its familiar names won't compile. Both vocabularies should work and mean the same values on the wire.

Today InterProcessChannel has only None and General. InterProcessMessageType has ClientStartCommand, ClientStopCommand, ClientSettingsCommand, ClientLoginCommand, ClientConnectCommand and ClientStatusMessage, plus whatever members come earlier in the enum. The test presenter (m360.net.client) and the presenters tool use other names, such as MCC or Base for the channel, and CommandClientStart, ClientStatus, StartClient or LoginClient for the message types. Renaming the existing members would break every current caller. So I'll add alias members set equal to the existing ones. The integer written into the frame header stays the same, and anything that compares received values still works, because aliases are the same value. One edge case is that ToString on an aliased value returns just one of the names, so nothing should switch on the string form.

A test should send one frame using the alias names and assert that the receiver sees the canonical members, General and ClientSettingsCommand. It should also read the raw header, which is six little-endian ints, to check that the channel and type numbers did not change. The expected numbers in that test probably depend on where ClientStartCommand sits in the enum.